The shared helper class `Utils`, with methods like `formatNumber4`, `formatNumber5` and `LoadPrefabTA`, is being moved out of the `ELNOVO.util` namespace and into `Util`. Every caller that still writes `ELNOVO.util.Utils` will stop compiling. This housing-image popup and the other call sites need to refer to the new location so the project builds again.

This popup builds a Resources path from the housing type, then logs it. For rooms the prefix is "Housing/Img/Img_Room/r", for pets "Img_Pet/c", and for furniture "Img_Furniture/f". Each prefix is followed by `GLOBAL.iShowHousingIdx` formatted through `ELNOVO.util.Utils.formatNumber4`. Once the helper lives in `Util`, those three fully qualified references break, even though the path logic itself is fine.

I could add a `using Util;` and call `Utils` unqualified, though `LevelTest`, which has that directive, still writes `Util.Utils`. That risks a clash if some other `Utils` type is in scope, so I'll keep the qualified form and only swap the namespace. That also matches the other edited call sites, which all write `Util.Utils.…`.

The path strings, the one-letter prefixes and the four-digit index formatting stay the same. The images these cases load should therefore still resolve, and checking one room, one pet and one furniture index loading as before would pin that down. Any remaining `ELNOVO.util` references elsewhere in the project still need a search.